The gun-push test seeds its race setup by writing raw SQL into the store file, so it breaks whenever the race_setup schema changes. It should seed the gun time through the store's own API, keeping the test aligned with how production code records race setups.

Right now SendsTheGunAsTheWaveStart keeps the store path in a local, creates a SqliteReadStore on it, pulls the field, and then calls Execute with a hand-written INSERT into race_setup holding race_id and gun_ticks. The test therefore encodes the table's column layout and the choice to store the gun as ticks. If the schema gains columns such as a course name, or changes how the time is stored, the test either fails to compile its SQL or seeds a row the store can't read back. The store already exposes SaveRaceSetup taking a LocalRaceSetup from the Scoring namespace, so I'll use that.

That means importing Outreach.Local.Core.Scoring and building a LocalRaceSetup with race 21, the gun time, "Summit" and null for the last argument, whose meaning I still need to check. The path variable is then only used once, so I inline NewStorePath into the constructor. The assertion that GunPusher sends the gun as the wave start stays the same, and it still needs to check the exact time, milliseconds included.